The watcher tests leave two behaviours unchecked. The first is that starting the screen saver during work time logging should pause the work time, and ending it should resume logging. The second is that asking the watcher to run as another user's principal, and entering that user's password, should switch both the identity and the principal to that user. Both need regression tests so they cannot break unnoticed.

The existing watcher tests start a `WatcherNotification` through `Start(false)`, drive private handlers with `Call`, and check `State`. One existing test already covers refusing an identity without admin rights. Nothing yet covers the screen saver path or a successful principal switch. For the screen saver case, I start work time logging on `db.Alpha` with "Design" and call `UpdateLoggingState` so the watcher picks up the in-progress entry. Then I call `OnScreenSaverChange` with `ScreenSaverActivated` and expect `WorkTimePaused`. After that I call it with `ScreenSaverDisabled` and expect `InProgress` again. Checking both directions pins down that the pause is reversible, so it is not a stop.

For the principal case, I create a second user "other" through `Factory.UserService`, set its `Md5PassHash` from "pass" with `AraCrypt.Md5Crypt.ComputeHash`, and save it. I then call `ParseParameters` with "/principal" "other" inside `Ui.Answering`, which handles the password prompt. In that prompt I fill the `txtPassword` field and click `cmdOk`. Afterwards both `ApplicationHelper.Identity` and `ApplicationHelper.Principal` should hold the other user's id. Asserting on both matters because the switch is probably expected to move the identity as well, not only the principal. These are static values, so they may leak into later tests, and whether the fixture resets them still needs a look. Only the test file changes.